Nothing in the UI test suite places controls the way a user does, by picking one from the tool box and clicking on the page. So several things go untested: where a placed control lands, what its position tab reports when its property dialog opens, and whether that position survives saving, closing and reopening the project. The outline view (视图 → 大纲) is also untested. It is an auto-hide window, and it should open at a usable size when slid out, list the page's shapes, and select a shape on the page when one is clicked. Tests for these paths are wanted so regressions show up.

The test file already drives the main window through `UiMain`. `RunMain` takes a dialog handler and a series of steps, `Click` fires a menu item by menu and item key, and `Tree` finds the project tree. None of these can put a control on a page. To test placement and the outline, I need a way to place a control the way a user does: pick the tool box command, then click on the page view.

I want placement to go through the real path. Adding shapes straight into the core object model would skip the part under test, which is the mapping from the click to the stored position and the property dialog that opens afterwards. So the helper calls the command's `MenuClick`, takes the current canvas from `UIHelper.Ins.CurObvitec.GetCurCvs()`, and sends it a mouse move, a mouse down and a mouse up at the given point. Those handlers are protected on `Control`, so I call them by reflection. I send the move first, with no button pressed, because the canvas probably tracks the pointer while a tool is armed and takes the drop point from that. I still need to check this against the canvas code.

The first test places a picture and then a buzzer. Placing each one opens a property dialog derived from `HMIBaseForm`. `PageProperty` is also an `HMIBaseForm`, so it is left to the scripted user, along with the other dialogs. For each control dialog I search the control tree for the single `LocationPanel`, read its private `nudXpos` and `nudYpos` values, and press the private `btnOk`. Next I record every shape's `CtrlName` and `Position` from `ObvitecCore.GetAllShapes()` together with the page id, then save, close and open the project again. After reopening, I look each name up through `ProjectPagesControl.GetBaseShape`.

The coordinates in the position tab differ from the stored ones: the panel shows the position minus `CanvasConfig.Margin` on both axes. The test subtracts the margin before comparing, and it relies on the dialogs opening in placement order, picture first. The names `Pic0` and `Buzzer0` are asserted, so a change to the default naming will also show up here. The main check is that the positions after reopening equal the positions before saving.

The outline test uses two buzzers and then sets `DockPanel.ActiveAutoHideContent` to the outline window, which is what happens when the mouse rests on its tab. An auto-hide window that has not slid out may report a collapsed size, so I assert that both sides are over 100 pixels. A window that slides out tiny or empty is exactly the failure I want to catch. The test also checks that the tree's root reads "[00001]Start", that it has two child nodes, and that the first ends with "-Buzzer0".

Then the test clicks inside the first node's bounds with a mouse down and a mouse up, rather than just setting `SelectedNode`. The outline probably reacts to the mouse rather than only to selection changes, and I still need to confirm this in its handler. After the click, `GetSelectShapes()` should hold exactly `Buzzer0`. Both test classes join the "main window" collection, because they share the single main window and must not run in parallel with the other UI tests.